When a validator rejects the input after OK is pressed, the dialog's awaitable task never completes, so any caller awaiting it hangs indefinitely. The task should finish with a null result once the error message is shown, and the error box should stay properly owned.

Right now the dialog's Closed handler checks MessageBoxResult.OK and runs the validator. When the validator returns a non-null message, it builds an error box, shows it modally, and then does nothing else, so tcs is never completed. Anyone awaiting the task is left waiting forever. The comment even states that no result is set in this case, which is the bug itself, not a design choice. The fix is to call tcs.SetResult(null) after errorBox.ShowDialog(), which treats a failed validation like a cancel, and to update the comment to match.

The error box currently sets Owner = dialog. By the time Closed fires, that dialog is already closed, so owning a new window with it is unreliable. Using this.Owner, which the dialog itself uses, gives the error box a live parent. Callers probably need checking to confirm they handle null. A test should reject input via the validator and assert that the task completes with null.